The shape-drawing geometry code is hard to read and maintain. The rhombus calculation keeps its intermediate lengths in variables named v41, v42 and v43. The dashed bisector of the split rectangle runs between points called p5 and p6. The projection helper's horizontal and vertical offsets are named v14 and v15. There are also casts that add nothing. Anyone checking the rhombus or projection maths has to work backwards to see what each value means. I want these values named for what they represent and the noise removed, while every shape still draws exactly as it does now.

In the rhombus branch, the code takes the side length dist1 and the turning angle angle6. It computes dist1·cos(angle6) into v41 and |dist1·sin(angle6)| into v42. It then combines them into v43, the long diagonal, using the formula in the nearby comment. v43 then scales cos and sin of entireShift to place p3 relative to p1. The same three names appear in both the left-side and right-side branches, and nothing in them says what they measure. The comment already calls the result the long diagonal, so the variable should say that too. v41 is the part of a side that runs along the base, and v42 is the part that runs across it. I'll call them longDiagonal, sideAlong and sideAcross. The declaration that sits beside angle, angle6, entireShift and entireShift1 changes to match.

In the rectangle-splitting code, p5 and p6 are the midpoints of p1–p2 and p3–p4, as the trailing comments say. Calling them baseMidpoint and topMidpoint makes the DrawLine call and the DisplayLineLength call clear without those comments. The projection helper's v14 and v15 are the x and y offsets added to p3, so they become offsetX and offsetY.

GetVector3D currently casts each coordinate difference to float before passing it to the Vector3D constructor. I plan to drop those casts and let the language do the conversion. Before I do, I need to confirm the constructor's parameter types. If it takes float and the point coordinates are ints, the implicit widening gives the same value the explicit cast did. If it takes double, the result differs only for coordinates too large to be exact as floats, which screen points should never reach. Either way the cross-product sign test that follows (v3 from v31 and v32) should behave the same, but that depends on the signature, so I'll check it.

I am not taking this chance to restructure the two rhombus branches, even though they repeat the sideAlong, sideAcross and longDiagonal computation. Pulling it into a helper would change the code's shape, and the goal here is only renaming with no change to behaviour. The wrap-around handling for entireShift in the right-hand branch is subtle, and I don't want to disturb it. The names all stay local to the blocks they live in, so nothing outside this file refers to them. The same clean-up of names and casts is happening in the canvas and dispatch code. There, pbCanvas.Image loses its redundant (Image) cast, ps/ps2/ps3/ps4 become descriptive point-array names, and drawingPoint becomes showReadout. Those changes are independent, so I only need to check that each file still compiles on its own.

The risk is a missed rename or a copy that mixes two names. For example, sideAlong could end up where sideAcross belongs in the square root, which would quietly change the diagonal. I'll compare both branches closely so the formula reads √(sideAcross² + (dist1 + sideAlong)²) each time.

A test should confirm that nothing changed numerically. For the rhombus, a side of 100 with a 60° turn should still put p3 at a distance of about 173.2 from p1, as the comment states, for a mouse on either side of the base. For the split rectangle, the bisector endpoints should still be the integer midpoints of p1–p2 and p3–p4. The projection helper should return the same point as before for a few mouse positions, including angles where the offsets are negative.